If a user quits while using the quick dictionary and has no printed dictionary installed, the next start comes up on the translation dictionary instead. The saved choice should be kept, so restarting returns to the quick dictionary. Only when the quick dictionary's own module is missing should startup fall back to the translation dictionary.

The startup check for the printed (Kenkyusha) dictionary hides menuKenkyusha when it is not installed. It then unchecks it and checks menuTranslate, whatever mode was actually restored. With no printed dictionary, that overrides a restored quick-dictionary choice every time. The quick-dictionary check that follows only resets when menuQuick.Checked is true. By then the earlier branch has already shifted the checks to translate, so that test looks at menu state, not at the saved mode. I'd rather base both decisions on fCurrentLookupType. The printed-dictionary fallback should only fire when the current lookup type is LOOKUPMODETYPE_TEXT, which I take to be the mode it serves. The quick-dictionary fallback should fire when the type is LOOKUPMODETYPE_MOUSE and the DLL is missing. I still need to confirm fCurrentLookupType is loaded before this code runs.

The test should restart with the quick dictionary present and no printed dictionary. It should assert that menuQuick stays checked, that btLanguagePair and btTranslateStyle are disabled, and that a lookup of "water" is recorded as English to Japanese. Then it deletes EJSRCH32.DLL under BinaryModules and restarts. It should check that menuTranslate is checked, menuQuick is not, and btLanguagePair is enabled again.